The device firmware update script code no longer builds against the current shared parameter and definition libraries. Parameter-identifier lookups, element keys and the reference to the manufacturer data area's major version key no longer match what those libraries now expose. The DFU script generation and parameter preservation code needs to compile again and keep its behaviour. It should still read the device's MDA major version, resolve parameter identifiers with the same fallback rules, and stop with the same errors when a lookup fails.

In this file the MDA check reads the device's major version through ZenrovioManufacturerDataArea.Mda.VersionMajor and compares it with MdaDefaults.Common.VersionMajor. Three places resolve parameter identifiers with TryGetParameterIdentifier, passing a pre-initialised ParameterIdentifier by ref. The first site tries the element key as given. If that fails it falls back to a key built from ContextIndex, GroupIndex and ParameterIndex with element index -1, and drops keys that resolve neither way. The target lookup logs an error and stops generation with KeyNotFoundException if either the identifier or the logical parameter is missing. The lookup now takes an out parameter, and the ZenrovioManufacturerDataArea qualifier probably no longer resolves, so none of these sites compile.

The fix is mechanical. I switch each call to out and refer to the version key as Mda.VersionMajor. I keep the "= default" initialisers; they are harmless with out. I don't restructure the fallback: its order and the silent drop of unresolved keys stay exactly as they are. In the preservation classes, ElementKey is built with three arguments in several places. I pass -1 explicitly as the element index, because the existing fallback already treats -1 as the parameter-level key. The DFU addressing names used by the shared AFS file and migration also need definitions. These are the manufacturer context, MDA group 85, the MDA parameter, and the System context's battery level step size. The group holding the step size isn't pinned down anywhere, so 0 is only a guess and needs confirming.

Other files that build ElementKey or call this lookup still need a look. A test should check that a key without its own identifier falls back to the -1 key, and that an unresolvable key is dropped. It should also check that a missing target parameter still throws KeyNotFoundException, and that an MDA major-version mismatch still stops the DFU.